Log calls across the Exchange connector code pass bare numbers as the level: 3 for routine information and 1 for errors. A reader cannot tell from a call what a level means, and it is easy to pass the wrong number when adding a new message. I want every call in this file, and the matching calls in the other connector files, to say by name whether it is informational or an error. Each message must keep its current level and text, so existing logs and any filtering by level stay the same.

In this file every call to mSellazaLogClass.SellazaLog passes a literal first argument. The connect path passes 3 for the registry check, the "Value: " line, "Ignoring invalid certificate errors", the separator line, the blank line, the two "Connect(...)" variants and the "Url: ... domain: " line. It passes 1 when the ExchangeServiceBinding is null, and in GetExtendedRecord and GetRecurringMasterFromOccurrenceId when a record or recurring master cannot be found. From the call sites, 3 works as the information level and 1 as the error level, but nothing in the calls says so.

The need is readability and consistency. A new message can slip in with the wrong number and nobody would notice in review. The meaning belongs with the logging class, so I will refer to the levels as SellazaLogClass.LOG_INFO and SellazaLogClass.LOG_ERROR at each call. I still need to check whether SellazaLogClass already declares these. If it does not, I will add them as public constants with the values 3 and 1, so every log line keeps the level it has now. I prefer qualified constants on the class over an enum. An enum would change the SellazaLog signature and force casts or overload changes at every caller. Constants are a pure renaming and leave the method contract alone.

Alongside this, the conduit code has a switch on sourceList with bare cases 0, 1 and 2. I will give those names too: kMain_SourceList, kFind_SourceList and kCurrentItem_SourceList. Case labels need compile-time constants, so these must be declared const and not readonly. The same goes for the log levels if anyone ever switches on them. The values must stay 0, 1 and 2, or MoveToRecord would route to the wrong branch.

The same replacement is needed in the other connector files. That covers InitConduit, the notification add and delete lists, the item dump, the field-id lookup, and the day-of-week and month conversions. Across every file I have to leave message strings untouched, including misspellings such as "Excpetion" that someone may be grepping for. I also have to leave the null checks around each call and the mVerboseLogging guards alone. One comment says unknown codes "are only logged at level 1". That stays accurate as long as LOG_ERROR equals 1, though it might read better referring to the error level by name. Any remaining literal level elsewhere in the project needs a search afterwards so the convention is complete.

There are few edge cases because behaviour should not move at all. The one real risk is a typo that swaps INFO for ERROR on a call, since both compile fine. So I will keep the mapping strict: every 3 becomes LOG_INFO and every 1 becomes LOG_ERROR, with no reclassification in this pass. If some message deserves a different level, that is a separate decision.

A test should pin down that the constants equal the old numbers: LOG_ERROR is 1 and LOG_INFO is 3, plus 0, 1 and 2 for the source-list names. A second check should route a logger stub through a path such as GetExtendedRecord with a missing id and assert it receives level 1 with the unchanged text. That way a later edit to either constant or to a call site shows up immediately.